The CyberArk credential page fills its drop-downs (domain search method, domain field, API version, authentication mode, credential mode) through the shared enum helper without saying which enum each box holds. The backup and private vault data source pages do the same. The helper is being made to work on one named enum type, so these callers must state their type. Each box should still list that enum's localized values and preselect the stored one, so the new GUI tests can find and select entries by value.

Each combo box on this page is filled by calling EnumHelper.PopulateLocalized with three things: the box, a predicate that marks the item equal to the stored credential value, and null, which excludes no values. The enum being listed is never named at the call. It can only be guessed from the lambda's comparison, for example value == connection.Credentials.CyberArkDomainField. The credential-mode box is filled in two branches. If my-account settings, a username or a password are present, UserName is preselected. Otherwise AAMCredentials is preselected, and the stored AAM entry is then picked by ID.

I plan to make the helper generic over the enum type. That gives the predicate a typed parameter and lets the helper enumerate the right values. C# cannot infer a type argument from an implicitly typed lambda parameter, and null gives no hint either, so each call has to name the enum. I could type the lambda parameter instead, for example (CyberArkDomainField value) => ..., but an explicit type argument reads more plainly and keeps all call sites alike. The same edit is needed for the BackupConnectionType and PrivateVaultConnectionType boxes on the data source pages. Any other PopulateLocalized caller in the project probably needs it too, so I still have to search for them.

Behaviour should stay as it is. The predicates and the null exclusion argument stay the same. Both credential-mode branches keep their literal preselection, and the AAM lookup through storeAuthenticationCredentials.Foreach is left alone. One case needs care: the type argument must match the property the lambda compares against. Naming the wrong enum would fail to compile, since C# does not allow == between two different enum types. So each box should name the type of its own stored property: CyberArkDomainSearchMethod, CyberArkDomainField, CyberArkApiVersion, CyberArkAuthenticationMode and CyberArkAuthenticationCredentialMode.

The new GUI tests select combo items by comparing the value in model column 1 with an enum value, so the helper must store the typed enum there. A test should open an entry with a non-default stored value for each CyberArk setting and check that each box opens on that value. It should also check both credential-mode branches: an entry with a username opens on UserName, and an empty entry opens on AAMCredentials. For the data source pages, a test should pick a connection type by value, save, and read back the stored type.